On graph 10, the zoom toggles misbehave. Turning one-point zoom on or off, or leaving two-point zoom, resets the view through graph 0's parameter routine, not graph 10's. Turning one-point zoom on also disables the list buttons without redrawing, so the next click is measured against a stale picture. Leaving two-point zoom redraws the old range instead of the whole record. Each toggle should reset graph 10's own view to the whole record, then rescale and redraw it, so what is shown matches what a click will zoom into.

In the graph 10 handlers, toggling one-point zoom sets PointRange1[0].Magnification to 1 and then calls Assign_MagnifParam0 with SelectedDispRemote1. The name pairs it with graph 0 and the non-"1" parameter set. The sibling files for graphs 11 and 12 call Assign_MagnifParam1 and Assign_MagnifParam2, the same pattern as here, so graph 10 should call Assign_MagnifParam10, just as they should call Assign_MagnifParam11 and Assign_MagnifParam12. The else branch of the one-point toggle and the exit path of two-point zoom have the same mismatch. As things stand, graph 10's start and end draw points are probably never reset, and graph 0's state may be changed.

The second problem is the on-branch of one-point zoom. It only calls Valid_DataDispButtons(0, false). Nothing recomputes the magnified rectangle or redraws, so the picture still shows the previous range while the parameters have moved. I will add Calcul_MagniRect10 on StartDrawPoint1[0] and EndDrawPoint1[0], followed by GraphBoxNodeSensor1(0). That matches the off-branch and the other graphs getting the same fix. On exit from two-point zoom, Calcul_MagniRect10 currently runs before the parameter assignment, so the rectangle comes from the old points. I will put the assignment first so the rectangle and redraw use the whole record. The comment there changes to say this. The one-point off-branch keeps its Calcul-then-Assign order, and the reset before the if means the points are already restored when it runs.

I could remove the duplicate Assign call in the one-point off-branch because the reset now happens earlier. I will leave it, since it matches graph 11 and graph 12, and calling it twice is probably harmless. The data list refresh only happens when one-point zoom turns off, and two-point exit still does not refresh the list. I am not changing either behavior.

A test should zoom graph 10 with two points, then turn one-point zoom on. It should check that StartDrawPoint1[0] and EndDrawPoint1[0] cover the whole record, that the graph was redrawn, and that graph 0's draw points are unchanged. A second check should leave two-point mode and confirm the redrawn range is the whole record, not the earlier selection.